Printing a row of this class fails when the row has no label: building the string representation throws instead of producing text. A null label is legitimate for this row type, so the printout should still work. The other fields should print unchanged, and the label part should just be empty.

The string-building method in this row class (namespace Silhouette.DataAccess.Domain.RowClasses) appends each field to a StringBuilder with its name as a prefix. For label it calls this.label.ToString() with no null check. When label is null, that throws a NullReferenceException, so printing such a row fails. The code comment already admits this. The other fields are probably value types like ids, flags and an index, so calling ToString on them is fine.

The smallest fix is to pass label directly to Append. StringBuilder.Append with a null string or object appends nothing, so the output just becomes " label:" followed by the next field. I could add a null-coalescing default or explicit "null" text, but that puts text in the label part for rows without a label, where it should just be empty. I can't justify it without checking who reads this output. I'll update the comment to describe the new behavior. A test should build a row with a null label, assert the method returns without throwing, and check that " label:" is directly followed by " orderIndex:". It should also check that a non-null label still prints as before.